In the third minigame manager, the field that stores which quadrant the player swiped is named like a getter method. This misleads anyone reading the splash check or the setter. It should carry a plain noun name so its purpose is clear, with behaviour unchanged.

The private int `getPlayerHitQuadIndex` is written only in `SetPlayerHitQuad` and read in the splash condition. That condition fires `splashAnimation()` when `timingValue == requiredTiming` and `RandomTargetIndex` equals the stored quadrant. The "get" prefix makes the field read like an accessor call, which is confusing next to a method literally called `SetPlayerHitQuad`. I rename it to `playerHitQuadIndex`. That matches the plain noun style of neighbouring fields like `RandomTargetIndex`, and I don't add a property, since nothing outside the class needs it.

Because the field is private, only the declaration, the assignment in `SetPlayerHitQuad` and the comparison need updating. I should still search the project for string-based references, such as reflection or serialized names, but a private non-serialized int probably has none. Logic is untouched. A test, if any, would only confirm that a matching quadrant and timing still trigger the splash.